Two local names in the main view model say the wrong thing. In the temperature lookup, the dictionary entries that map each photo to its report date are called `page`. In the operation runner, the captured cancellation source is called `operation`. Both names point a reader toward the wrong concept, which makes the cancellation and stale-progress logic harder to follow. They should be renamed to say what they hold. Behaviour must stay exactly the same.

The temperature capture builds a dictionary from `reportDates` using a lambda parameter named `page`. That name fits some other context, not this one. Each element is really a key/value entry: a photo keyed to its report date, with `page.Key.WeatherRegion.StationId` and `page.Value` feeding the `WeatherQuery`. Calling it `entry` makes `entry.Key` read as the photo and `entry.Value` as the date. Similarly, the operation runner stores `_operationCancellation!` in a local called `operation`. It then compares that local against the field and reads `IsCancellationRequested` and `Token` from it. The object is a cancellation source, not an operation, so `cancellation` is the honest name.

This is a pure rename within two method bodies. Nothing outside them refers to these locals, so no other code has to change. The progress guard is `_operationCancellation != cancellation || cancellation.IsCancellationRequested`. It must keep the same reference comparison so that stale or post-cancel reports are still ignored. Existing tests covering stale progress and missing-photo `KeyNotFoundException` should pass unchanged. No new test is needed.